When an association link is pasted and both of its ends sit on the link's parent, an end with no pasted copy behaves inconsistently. The client falls back to the new parent, but the supplier keeps pointing at its old id, so the pasted association still refers back into the source. Both ends should fall back to the new parent.

In the branch where `supplierId == parentId` and `clientParentId == parentId`, each end is looked up with `Buffer.getCreatedId`. A value of zero or less means the element was not recreated in this paste. In that case the client end is set to `newParentId`, but the supplier end is set back to `supplierId`, its original id. The pasted link therefore joins the new parent to the old element rather than staying inside the pasted structure. The comment even states this asymmetry as intended, so it has to be corrected as well.

The fix is to make the supplier fallback match the client fallback and assign `newParentId`, then reword the comment to say each end falls back to the new parent. I'm not changing the `else` branch, since it handles different end layouts. A test should paste an association whose ends both sit on its parent when neither end is recreated, and check that both ends resolve to the new parent. It should also check that an end which does have a created copy still maps to that copy.